The tests in VisteTest are meant to act as the user would, but the helper that prepares the CheckVisNascondi scenario makes the "Nascondi" column visible on each grid by setting the column's Visible flag in code. A real user does this from a column header's context menu. The test should take that same path, so that the menu itself and its "Nascondi" entry are exercised on all five grids.

Today AbilitaNascondi walks the five columns xx_datnascondi, xx_pernascondi, xx_clinascondi, xx_pronascondi and xx_docnascondi and sets Visible = True on each. That skips the UI route entirely. If the header context menu stopped opening, or lost its "Nascondi" item, the test would still pass. I want to drive each grid (grDati, grPer, grCliFor, grPro, grDocu) the way the user does: get its DataGridView through Finestra.Vista, right-click a header cell, and click the item whose text is "Nascondi". Under Xvfb with no window manager I cannot rely on real X input or focus. So I am generalising Finestra's WndProc trick behind a private Invia helper and adding ClicDestro, which sends a right-button down followed by a right-button up.

The click point is the display rectangle of column 1's header (row -1) offset by 5 pixels, so it lands inside the cell and not on its border. Column 1 is probably visible in every grid, but I need to check that. After the click I assert that dgv.Columns(1).HeaderCell.ContextMenuStrip is visible, then find the menu item with Single, so the test fails clearly if the menu did not open or the item is missing or appears twice. The ckSolofsel step stays as it is.